The local `isAnalytical` in the results code has a misleading name. It is true for structural columns and analytical columns, that is, vertical members, not for analytical elements in general. Anyone reading the `SetModelItemResultInfo` calls can misread what is being passed. Give it a name that says what it tests, with no change in behaviour. Other unclear names in the same area are being tidied up alongside.

The flag is set to true when `builtInCat` is either `OST_StructuralColumns` or `OST_ColumnAnalytical`. Columns are the vertical members. Calling that "analytical" is wrong on both counts: it includes a physical category, and it leaves out other analytical elements such as beams. The flag is then passed to `SetModelItemResultInfo` in three places: after the main result switch, for the extra LTD reduction-factors diagram result, and inside the loop that increments `m`. I rename it to `isVertElem` in its declaration and at all three calls, so the argument reads as "this element is vertical". That means the condition stays the same, the call sites stay the same, and only the name changes.

I don't add a helper or change the parameter's meaning. This is a naming cleanup, done alongside renames like `var` to `measureTypeIncrement` and `LIs_NodeGrRes` to `treeValue` elsewhere. I should probably check whether the matching parameter in `SetModelItemResultInfo` also carries the old meaning and is worth renaming to match. No new test is needed beyond the existing build, since the compiled behaviour does not change.